Deleting rows from a target table that have no matching row in a second (temporary) table is not possible today: the delete command generator only produces "delete where a match exists". Syncs need the inverse, so stale target rows can be removed. A related generated SQL string also appears to lack a closing parenthesis.

GenerateDeleteWhereExistsCommand builds "DELETE FROM target WHERE ", appends the EXISTS subquery from GenerateSubqueryForExistsCondition, and closes it with ')'. The database driver that removes rows against the temp table needs the opposite: remove target rows whose matching columns have no counterpart in tempTable. Instead of writing a second generator that duplicates the subquery and null-matching logic, I'll add a trailing optional parameter, notExists, defaulting to false. When it is set, the clause starts with " WHERE NOT " and everything else is reused. Because of the default, existing callers keep producing the same SQL, and the driver call passes notExists: true.

Separately, the method ending near the closing loop that appends ')' per element seems to leave an outer parenthesis open, so I'm adding one more ')' after the loop. I still need to check which callers consume that string, to make sure none of them closes it on its own. Tests should assert the exact text for both notExists values, check that the parentheses balance, and cover matchNulls true and false.